The XY chart's plot area gets the wrong width whenever the left and right margins differ. The right margin setting is ignored, so the graph either runs under the right-side content or leaves a gap there. The plot rectangle should honour the configured right margin.

In UpdateRectangle, m_rectGraph is built with its left edge at m_iMarginLeft and its top at m_iMarginTop. The height correctly subtracts m_iMarginTop and m_iMarginBottom. The width, though, is m_iChartWidth minus m_iMarginLeft twice, so m_iMarginRight never affects the result. With symmetric margins nobody notices. With asymmetric ones the plot area ends up too wide or too narrow by the difference between the two margins. The fix is to subtract m_iMarginLeft once and m_iMarginRight once, which mirrors how the height is computed. Nothing else in this method needs to move.

The WPF MVVM chart has the same expression in its own rectangle routine (mtvcz), so it needs the identical correction to keep the two front ends in step. A test should set unequal left and right margins and check that the rectangle's width equals chart width minus both margins. It should also check that its right edge sits exactly m_iMarginRight from the chart's right edge.